The on-demand refresh processor is written against names that the rest of the code base no longer uses. It builds its quick process configuration from parameters the model process configuration record does not have, and it reports outcomes with failure-reason values that do not match the current reason type. The code needs to line up with the real types so it builds again. An on-demand refresh should then run as a quick, targeted process of only the chosen pipelines for the chosen company, without publishing the model. It should still report failed, cancelled and timed-out runs correctly.

Today the processor maps a finished task's status onto RefreshFailedProcessingReason using ProcessingFailed and ProcessCancelled. On timeout it cancels the queued run through workBus.Cancel and then returns ProcessTimedOut. The reason type now probably names these Failed, Cancelled and TimedOut. That fix is a rename only: the mapping stays the same. Failed and Cancelled map to a reason, Succeeded and anything else map to null, and the cancel still happens before the timed-out reason is returned.

The larger problem is CreateQuickProcessConfiguration. It passes arguments such as ProcessInReverse, ProcessAnalytics, ExpressionNames, CompanyValue and IsDefaultCompany. None of these exist on ModelProcessConfiguration, whose constructor ends in SelectedCompanies, AllCompaniesSelected, RunWarehouseMaintenance and Reorganize. I could add a compatibility overload that takes the old names. I'd rather not: it would keep two vocabularies alive for one caller, and it hides which real switches a quick refresh sets. So I map the intent onto the real parameters. ProcessWarehouse stays on, ProcessCube replaces ProcessAnalytics, and ImportData becomes MigrateSourceData. The load type becomes ProcessDataLoadType.Quick, since the summary text now distinguishes Quick from FullRefresh.

Several choices need care. PublishWarehouse and PublishCube must both be false, so the record's PublishModel check stays false and a user-triggered refresh never republishes. Publishing is also what writes the on-demand analysis info, so republishing here would be wrong. Only the given pipelines go into SelectedPipelineIds, with AllPipelinesSelected false, and ExcludeDependencies is on so the run stays targeted. Data scripts are empty and not all selected. Data sources are all selected, because the pipelines pick their own sources. The company handling keeps its old shape: a non-null companyId becomes a single entry in SelectedCompanies, and a null one means AllCompaniesSelected. Cube backup, offline cube processing, warehouse maintenance and reorganize are all off, so a quick refresh stays cheap. The parallelism limits still come from the model's own ProcessOptions. Other callers that still use the old enum members or IProcessOptions probably need the same treatment, and the project should be checked for them.

A test should build the quick configuration and pin down these points. Nothing publishes, so PublishModel() is false. The load type is Quick. Exactly the passed pipelines are selected, not all of them. The company selection flips correctly between a given id and null. A second test should check the status mapping, including that a timeout cancels the work item before TimedOut is returned.